Many request classes in NetSocket.Request encode full packet bodies in writebyte() for messages the client probably never sends, such as monster lists, respawn data and mission results. That hand-written bit-packing is unused weight that can drift. These classes should stop building those payloads.

Today each of these writebyte() overrides calls base.writebyte(), then packs its fields into a BitsArray with fixed bit widths. It prefixes a one-byte command id (55, 20, 44, 110 and so on), writes an rpc header from make_rpc_pkg_header with the body length plus 2, and returns ms.OutByte(). These look like messages that travel from server to client, so the encoding path is probably dead. Keeping it means any field-width change has to be mirrored in code that nothing exercises.

I'll reduce every such override to calling base.writebyte() and returning ms.OutByte(). I'm keeping the override rather than deleting it or throwing, so every class keeps the same shape and callers get whatever the base writes. Before that, I need to check that no caller sends these types or relies on their old byte output. Any read or decode path stays as it is. A test should confirm writebyte() on these types returns only the base output.